The pause flag on the Pause component is a public static field called just `p`. Other scripts read it too: the helicopter controller uses it to ignore touches and hide its on-screen buttons while the game is paused. The one-letter name says nothing about what it means, so readers have to dig to understand those checks. Please give the flag a descriptive name that reads as "the game is paused". Pausing, game over and mission-complete behaviour must stay exactly as it is.

Right now `Pause.p` is a public static bool. Start resets it to false. The Escape key in Update toggles between pause() and unpause() based on it. pause() sets it true, unpause() sets it false, and both the game-over path and the mission-complete path set it true. Outside this class, HeliController reads `!Pause.p` to gate each touch phase (Began, Stationary, Moved, Ended, Canceled) and, in its OnGUI code, to decide whether to draw the control textures. Every one of those sites makes the reader guess what `p` stands for.

I'll rename it to `paused`, which names a state the way the neighbouring `Gameover` and `MissionComplete` do, though it starts lower-case where they start upper-case. I'm not turning it into a property or adding an accessor. A plain rename keeps the semantics identical and adds no surface. It is a compile-time break, though, so every external reference has to move in the same change. Besides the HeliController checks, I still need to search the rest of the project for any other `Pause.p` reader, for example in menu or radar scripts. A missed one would fail to compile rather than misbehave, so the compiler will catch it. String-based access such as reflection or SendMessage would not be caught, and I should probably check for that too.

Nothing observable should change. A test or manual check should confirm that Escape still toggles the pause menu, that touches and the heli buttons are suppressed while paused, and that after game over or mission complete the flag is true and the heli controls stay hidden.